The level selection screen ignores the player's progress. Every time it starts, it overwrites the saved completion count with a fixed value, so nearly every level button is clickable even on a fresh save. The screen should unlock only the levels the player has actually reached: level 1 always playable, later levels only once progress allows. A save with three levels unlocked should show buttons 1–3 enabled and 4–10 disabled. The menu tests and the test scene setup should reflect the real layout, where the first button is always enabled and the others depend on progress.

In `LevelSelectionAnimate.Start`, `PlayerPrefs.SetInt("LevelsComplete", 10)` runs every time, and its own comment admits that the loop which enables buttons therefore always reads 10. Whatever the player has earned is thrown away. The test mirrors this: it asserts `LevelsComplete` is 10 and that nine buttons are interactable and the tenth is not. So the test pins the bug in place instead of catching it.

My fix is to stop hard-coding the value and seed `LevelsComplete` from the saved progress, `PlayerPrefs.GetInt("LevelsUnlocked", 1)`. The default of 1 covers a fresh save with no key, which leaves only the first level open. I am keeping the existing `LevelsComplete` key and loop as they are and only changing what feeds them. Rewriting the loop would be a larger change than the bug needs. Whatever writes `LevelsUnlocked` when a level is beaten still needs a look, to confirm it uses the same numbering as the loop.

The test scene builder also has to change. It currently assigns the same array to both `LevelCompletion` and `LevelSelectionBtn` and disables every button. The real layout is probably different: the first button is always usable, and `LevelCompletion` covers only the gated ones. So I will build `LevelSelectionBtn` as all ten buttons, make `LevelCompletion` the buttons after the first, and make only the first one interactable to start with. If I left the arrays aliased, the loop's indexing would be off by one against the real scene, and the test would check the wrong thing.

The picked-level test should set `LevelsUnlocked` to 3 before loading. It should then check, over `LevelSelectionBtn`, that exactly buttons 1 through 3 are interactable. That pins both the lower bound (level 1 is always on) and the upper bound (nothing past the saved progress). It also drops the old assertion that the count is 10. While I am in these tests, I will merge some paired show/hide assertions into single ones without changing what they check.